After the VPC event monitor is started, a register or stop request sent right away can miss the loop's named terminal event and registry semaphores. If the pool thread has not opened them yet, the caller ends up with its own objects and its signal is lost. The objects the loop depends on should exist by the time start returns, so such requests reach the running loop.

At present the start path queues a work item on the thread pool, and the terminal EventWaitHandle and the read and write semaphores are only constructed inside that item's using blocks. Start returns as soon as the item is queued. A caller that then registers an event or asks for a stop may open or create those names before the pool thread does. Which objects win then depends on thread timing, and a stop signal or registry handoff can land on an object the loop never sees. The fix is to create all three named objects on the calling thread before QueueUserWorkItem and capture them in the lambda. The lambda still wraps them in using, so the loop keeps ownership and disposes them after the terminal event, as the existing comment says. Semaphore initial counts stay 0/1 and 1/1.

I would rather do this than add a "ready" event that start blocks on, because it needs no extra handshake. One edge case is an exception thrown between creating the handles and queueing the work item, which would leak them. That is probably acceptable here, but it is worth a look. A test should call stop or register immediately after start and check that the loop observes it.